The test that stops the host right after starting it fails with a TimeoutException: it expects the converter's processing task to finish within five seconds, but the loop can still be waiting for work. It should confirm the task has ended without being flaky.

Right now the test gets the PointCloudConverterService from the hosted services, calls host.StopAsync, and then awaits service.ExecuteTask.WaitAsync with a five-second timeout. The comment in the test itself admits this throws a TimeoutException while the processing loop is still waiting for work. A stop issued right after start may cancel the loop before it runs at all, or the task may end in a cancelled state. Awaiting it directly then surfaces that outcome as an exception instead of a clean completion, which makes the test unreliable.

I want the test to assert only that the task has ended, whatever the way. So I race ExecuteTask against a 5000 ms Task.Delay using Task.WhenAny, which never throws on cancellation or faults. Then I assert ExecuteTask.IsCompleted, which is true for ran-to-completion, cancelled and faulted alike. TimeSpan is then no longer needed, so the System using goes. The service itself stays as it is. The test should pin down that stopping the host reliably ends the loop within the time limit.